The team profile page keeps its squad container, the squad table's name header, and the standings list in fields whose names describe nothing about what they hold: `loloBteamKadro`, `lblResult` and `CouponCollectionView`. The standings list, for example, has nothing to do with coupons. Worse, the squad row template declares a local `lblResult` that hides the page field of the same name. Anyone reading or changing this page is misled. I want these fields renamed to describe what they are, with no change in behaviour, layout or styling.

Right now the page code-behind holds three fields with confusing names. The `StackLayout` that wraps the squad table is `loloBteamKadro`. Its visibility is turned off in both the `else` branch and the `catch` path, where `mainAdversite` is shown instead. The header label that shows `AppResources.ADI` is `lblResult`. The `ListView` that receives the standings `rows`, with the highlight colour `#fbc531` for the current team, is `CouponCollectionView`. In the squad row template, a local `var lblResult` builds the per-row name label and shadows that field, so one name means two different labels depending on scope.

My plan is a pure rename: `squadLayout`, `lblNameHeader` and `standingsList`. The shadowing local becomes `lblName`, which separates the per-row name cell from the header. I considered renaming only the fields and leaving the local alone. I rejected that because the local's old name would still echo the header's former name and keep the same confusion. The local's `StyleId` string stays "lblResult". It is a runtime identifier and not a C# name, and something like UI tests or styling may look it up, so I leave it as is. That should probably be confirmed.

The other half of the page class, the part that builds the layout, must change in step. That covers construction, `Grid.SetRow`/`SetColumn`, the `Children.Add` calls, and the `parentValues` arrays passed to `SquadItemTemplate` and `StandingsItemTemplate`. Those arrays depend on position, so each renamed field must stay in the same slot. Otherwise the templates would pick up the wrong object. I also need to search for any remaining references, such as reflection or string lookups, that could still use the old names.

No test should see any difference. The build succeeding shows every compiled reference moved, but not string or reflection lookups. A manual or UI check should confirm three things: the squad tab still hides itself and shows the advert grid on failure, the standings still highlight the current team, and the squad header still reads the `ADI` resource.